When a teacher opens the absence details for one student and then quickly moves to another, the earlier student's attendance request can finish late and fill the details list with the wrong absences. An earlier failed request can also change the empty-state flag. Only the most recent request's outcome should update the details view.

The details loader is guarded by IsDetailsBusy. It builds the attendance input with a ToDate of today and awaits ss.GetStudentAttendance. When the call returns, it turns each absence date into a FilesList row. In the catch block it sets IsThereFilesData to false and leaves the old rows in place. Nothing ties a response to the request that started it. If IsDetailsBusy gets cleared while a call is still running, which probably happens in another path such as going back or picking a different subject (that still needs a look), a second load can start. Whichever response arrives last then wins.

Cancelling the service call would need cancellation support in GetStudentAttendance, which I can't assume. So I'll keep a per-instance counter. Each load increments it and remembers its own value. After the await, and at the top of the catch, the load returns early if the counter has moved on. One edge needs checking: if a finally block resets IsDetailsBusy, a stale load may still clear the busy flag of a newer load. A test should hold the first call open, start a second, complete both in reverse order, and assert that FilesList and IsThereFilesData match the second request.